Fix two problems in GridCellMgr. After the grid is initialised, the content's size does not match the number of items, so scrolling is cut short or runs past the end. Scrolling to an item while an earlier scroll tween is still running can also misbehave, because that tween is not reliably stopped. The content should be sized for the current item count, and a new scroll should cleanly replace any running one.

In the layout code, mRTrans.sizeDelta is set from ColumnCount (horizontal) or RawCount (vertical) times the cell size. Only afterwards are RawCount and ColumnCount worked out from childCount and RawShow/ColumnShow. So the size probably uses counts left over from the previous layout, or zero on first use. I will compute the counts first, from the same CeilToInt division, and then set the size. The pivot, localPosition and per-cell loop stay as they are. A test should call Init on a vertical grid and check that content.sizeDelta covers every row that the item count needs. A horizontal case should do the same for columns.

In the scroll-to path, the else branch calls doAni.DOKill(). doAni is probably a stored tween that may be null or may not be the tween now moving the content. The tween that matters is the one started on mRTrans by DOLocalMove. Calling mRTrans.DOKill() stops every tween on that transform, whatever field holds it. A test should call ScrollTo twice in a row and check that the content ends at the second target.